When no 集計 printer has been saved yet, or nothing is picked in the printer list, the 会計 form blanks out the printer name. Printing and preview then have no valid printer. In those cases it should keep the system default printer, so totals can still be printed.

At the moment, the 会計 form's setup always writes My.Settings.Syuukei_prn_Name into PrintDocument1.PrinterSettings.PrinterName. The routine that builds a PrinterSettings from the prnName combo always casts SelectedItem into ps.PrinterName. On a fresh install the setting is probably empty, and with no selection SelectedItem is Nothing. In both cases the name that a new PrinterSettings starts with gets overwritten by an empty or null one. The paper-size loop right after that then runs against a printer that does not exist.

I want a guard rather than a fallback lookup, because leaving PrinterName untouched already gives the default printer. I only assign when the setting is non-empty or SelectedIndex >= 0. Tests should cover printing and preview from 会計 with an empty Syuukei_prn_Name and no selection, and check they still reach a printer. The register test prints through a PDF printer with pdftotext; it exercises the related preview-controller and handler fixes, not this guard.